On Mono, while a grid cell is being edited, the form's F-key shortcuts do nothing. For example, F2 pressed while typing a quantity in a purchase line fails to save the purchase. Enter pressed in an editing cell only commits and moves down, so it skips the item list on UD_Id and the walk to the next column. Both keys should behave as they do on Windows and as they do when the grid has focus.

Today Bp_dataGridView leaves key routing to the base grid. Under Mono, a key that the editing control says it wants as input is kept from the form, so the form's KeyPreview handler never sees it. That handler holds the F-key actions such as save. The fix is to override ProcessKeyPreview. It checks that the message is a key down (&H100), that the current cell is in edit mode, that there is an editing control and a parent, and that the control wants the key, with ModifierKeys OR'd in. In that case I hand the message to the parent's ProcessKeyPreview. That method is protected on Control, so the call has to go through reflection. I chose this over intercepting specific F-keys because it leaves the form's own dispatch in charge of which keys mean something.

For Enter, I override ProcessDialogKey. When a cell is in edit mode, it raises OnKeyDown with a new KeyEventArgs and returns True. That way the editing path reuses the grid's existing Enter logic and I don't copy it. I only match Enter with no modifiers, so Shift+Enter and other modified Enter keys still fall through to the base handling. The test needs a way to press a key through the real pre-processing and WndProc path. A Press_Key helper in the test module does that. The test begins editing Qty on the second line, types 3, presses F2, and asserts that the saved received quantity for Item2 is 3.